The three shop purchase handlers in ItemsShopManager (items, pets, equipment) each work out the selected index from the clicked button's name in a needlessly roundabout way. The name goes through a char array, is rebuilt into a new string, and an already-string piece is passed through ToString again before parsing. This is noisy, repeated in three places, and wasteful on every click. Please simplify it so the index is read directly from the button name, with behavior unchanged.

Right now BuyItemButton, BuyPetButton and BuyEquipmentButton all do the same dance. They take EventSystem.current.currentSelectedGameObject.name, convert it to a char array, build a new string from that array, split that string on '~', call ToString on the last segment and pass the result to int.Parse. The char-array round trip produces a string equal to the name, and the last Split segment is already a string, so ToString adds nothing. Both steps only allocate extra objects and obscure the plain intent: the index is the last '~'-separated part of the button name.

I will split the name directly and parse the last element, keeping the same separator array and the same ext[ext.Length - 1] lookup so results match exactly. A name with no '~' still yields the whole name as the single element. A non-numeric suffix still makes int.Parse throw, as it does today. Pulling this into a shared helper is tempting since the three copies are identical. I keep the edit local for now so each handler stays readable on its own and nothing else in the class has to change. A test should click buttons named like "Prefix~3" in each tab and confirm index is set to 3 and the same item, pet or equipment path runs as before.